The scan dialogs no longer build against the shared SMC5D basics. Each dialog names handwheel keys and controller statuses its own way: Key31, Up, ScrollButton or Abort for the close key, and Running, Runs or SCAN_CONTROL_1002 for an active scan. The common enums now offer only one set of names, such as Esc, Run, Ready and Pause. The single Z block surface dialog, along with its sibling scan dialogs, should compile again and behave as before. The handwheel escape key and Escape should still close the dialog only while no scan runs, and finished, aborted and error results should be handled as they are today.

Right now DlgSingleZBlockSurface checks three things. The handwheel handler compares against HardwareKey.Key31 and refuses to close while mySingleSurfaceBlock.Status is SMCStatus.Running. ProcessCmdKey uses the same Running check to choose between closing the dialog and aborting the scan. The status handlers for the Location swivel arm and the SingleSurfaceBlock result switch on SMCStatus.Finished, Aborted and Running. Those member names no longer line up with the shared HardwareKey and SMCStatus enums. The sibling corner and centering dialogs have drifted even further, with Up, ScrollButton, Abort, Runs, OK, SCAN_CONTROL_1001/1002, and even an ActionControlStatus.MOVE_1001 compared against a Location status. So the fix is to move every dialog onto one vocabulary. Adding per-dialog aliases would only keep the drift alive.

The mapping I use is this. The close key becomes HardwareKey.Esc. "Scan in progress" becomes SMCStatus.Run, and "completed successfully" becomes SMCStatus.Ready. In this dialog the Aborted case in the result switch becomes SMCStatus.Pause. That branch re-enables Start, shows the orange abort caption, and, when the swivel arm setting is on, raises the arm through myLocation.SetSwivelArmUp(true). I still need to check that Pause really is the status the scan block reports after Abort(). If it is not, that branch never runs after an abort, and the arm stays down with Start disabled. The error branch stays as it is. It still leaves Start disabled, so the dialog has to be reopened.

The ProcessCmdKey signature also stops compiling as plain Message. Probably a namespace now in scope brings in another type called Message, so I spell out System.Windows.Forms.Message in the override. I prefer that to adding a using alias, because the other dialogs need the same fix and the fully qualified form keeps each file self-contained. The behaviour of the override does not change. Escape closes the dialog when there is no block or the block is not in Run. Otherwise it takes the abort path.

For edge cases, the guard in the handwheel handler relies on && binding tighter than ||. It returns when the key is not Esc, or when a block exists and is in Run. Renaming keeps that grouping exactly. The handler still unsubscribes itself before Invoke so a second press cannot queue another Close, and Close is still marshalled onto the form's thread. The swivel-arm-down handler and OnLocation_OnStatusEventHandler are still one-shot, and they now act only on Ready. In MySingleSurface_OnSMCStatusEventHandler, only Ready writes a ScanResult with Axes.Z, Device.Block and Z taken from PointZ. Every other status still replaces the document result with an empty one, so no stale height survives.

Beyond this file, the corner-outside, corner-inside and surface-centering dialogs need the same key, status and Message fixes. The corner-inside swivel handler has to compare against SMCStatus.Ready rather than ActionControlStatus, which means Location events must really carry SMCStatus. That is worth confirming where Location raises them. Other users of the old member names across the project still need a search.

A test should pin down the following. An Esc handwheel press while the block is in Run leaves the dialog open, and the same press when idle closes it once. Keyboard Escape during Run calls Abort and keeps the dialog open. A Ready result stores a Z/Block ScanResult with the measured height, while any other status clears the result. The Pause case re-enables Start and, with the swivel arm setting on, requests the arm up.